On the step2 page, the logo and background upload buttons accept any file whose browser-reported content type looks like an image, whatever its name. A file named like a page script gets stored. Only image file names should be accepted.

Right now `btnSaveFile_Click` and `btnSaveBackgroundFile_Click` check two things: that `PostedFile.FileName` is not empty, and that `ContentType` is one of a few image types. The content type comes from the client, so an upload named "image.aspx" and sent as "image/jpeg" passes both checks. It then goes on to be resized and stored. I'll also require the lower-cased extension from `Path.GetExtension` to be in a fixed list of image extensions. Sniffing the bytes would be more work and would not stop a misleading name.

`AnUploadIsResizedAndStored` already runs for both buttons, so I'll extend it. It first posts the real image bytes under the name "image.aspx" and asserts that the path field stays empty. It then posts the genuine file from the refused page's HTML. That shows a refusal leaves the form usable and the normal resize-and-store path still works.